When enemies are removed (killed or otherwise) and no zone has been set, the code still tries to complete a zone and show its dialogue, which can fail or misbehave. Enemy removal outside any zone should just update the counters and do nothing zone-related.

Right now, after the enemy counters change (for example EnemiesDeadCount is incremented), the manager checks IsZoneActive(). If that returns false, it fetches the SessionGameMode state and the ZoneComponent map, then looks up the zone by LastZoneId so it can complete that zone and show its dialogue. The comments only say the zone is looked up by LastZoneId, not that -1 means no zone is set. In that case there is no zone to complete, but the current path still runs. The -1 lookup probably finds nothing or the wrong thing, and the code after it is unlikely to handle that well.

The fix I'm going with is to also require LastZoneId >= 0 before entering that block. That stops the problem where it starts, rather than putting null checks deeper in the lookup. Other places that read LastZoneId may need the same look. A test should remove an enemy while LastZoneId is -1 and check that no zone completion or dialogue happens. It should also check that emptying a real zone still completes it.